Reading the notify message id or the stop condition from another thread can silently undo a value that a different thread just set, because the getters also write. Reading either value should never change it, so concurrent setters stay reliable.

The getters for m_notifyMsgId and m_stopWhen use Interlocked.Exchange(ref field, field) as an "atomic read". The argument field is read plainly first, and only then is the exchange done. If another thread stores a new value between those two steps, the exchange writes the stale value back over it, so the field loses the other thread's update. The comment claims it writes back the same value, but that only holds when nothing else is writing.

I switch both getters to Interlocked.CompareExchange(ref field, 0, 0). It returns the current value atomically and only "writes" 0 when the field already holds 0, so the stored value never changes. Volatile.Read would also work. I stay with Interlocked to keep the full fence and the style of the setters, which probably use Interlocked too. A value of 0 is harmless, and the StopWhen cast is unchanged. A test should run a setter and a reader in a tight loop on two threads and check that the last value written is the one that remains.